When an attribute table is docked in one of the host's tab areas, there is no way to close it from the host. Users need a close action on the tab. It should close the view through the platform, so that the table stops following the map's selection rather than lingering hidden.

Today the host's side and bottom tab areas only toggle their own visibility as controls are added or removed. A docked ViewAttrTable has no close entry in the host, so nothing can dismiss it. The obvious shortcut would be to remove the tab page or dispose the control directly. That would detach it from the UI, but it would skip the view's own close handling. The table would stay in Platform.Instance.OpenViews and keep listening to the map's selection. So I'll give each area a context menu with 关闭 that goes through Platform.Instance.CloseView on the selected view. The menu selects the tab under the cursor when it opens, and it enables the close item only when the view's ShowCloseButton is true.

The test should open the parcels table and find its TabControl. It should invoke 关闭 and pump events. Then it should assert three things: the table is no longer in OpenViews, its Parent is null, and selecting a DLTB feature on the map leaves the table's selected rows empty. That last check proves the close ran through the view rather than just taking it off screen.